Status tags in the menu controller can be sized by a cached `scale` that is still 0 if no tag has been pinned to the screen edge yet. Until then, unpinned tags may end up scaled to nothing or sized wrongly. The cached scale should start at a sane neutral value.

In MenuControllerStatusTags the `scale` field is private and declared with no initializer. Going by the existing comment, it is only ever assigned in the branch that pins an off-screen tag via GetPinnedTagPosition, where it becomes 1. So its value stays at C#'s default of 0 until some tag has been pinned. Any code that reads `scale` before that point probably multiplies by 0, which would collapse the tag. The simplest fix is to give the field an initial value of 1, the same neutral value the pinned branch already uses.

I'm choosing this over adding a reset on the non-pinned path because I don't know how the rest of the method relies on the cached value between frames. I also need to reword the comment, which currently claims the default is 0. A test should check that a fresh controller reads a scale of 1 before any tag has left the screen.